On the settings form, ticking the Ctrl + middle-mouse-button option does not behave as its own setting, because it is wired to the Ctrl + left-mouse-button handler. Each option should act independently. The home page button's click handler should also carry a name that matches the button.

In the designer code, chkCtrlMMB.CheckedChanged is hooked to chkCtrlLMB_CheckedChanged. Toggling the middle-button checkbox therefore runs the left-button logic, so the MMB preference probably never gets stored or applied on its own, and the LMB setting may change by mistake. That looks like a copy-paste slip when the second checkbox was added. The fix is to point the event at a dedicated chkCtrlMMB_CheckedChanged handler. I prefer that to making the shared handler branch on sender, because the other checkboxes seem to have one handler each. The handler itself goes in the form's code-behind, and I still need to confirm what state it should update.

btnHomePage.Click currently uses the default name button1_Click. I'm renaming the method to btnHomePage_Click so it matches the control, which means renaming the method in the code-behind too, or the designer won't compile. A test should check that toggling MMB changes only the MMB setting and leaves LMB untouched, and that the home page button still opens its page.